The test suite for the UPS setting tool repeats the same small helpers in several places. At least two test classes each carry their own copy of the 30-second wait-and-assert helper. One class has a private helper that counts how often a message-box text has appeared. Another test writes out the lock-and-count logic and the wait loop inline. The copies can drift apart, and new tests can't easily share them. I'd like one shared way to wait for a condition and one shared way to count shown message boxes, with no change to what any test checks.

Right now the first test class has two private helpers. `Count(string Text)` takes the lock on `Ui.Boxes` and counts the entries equal to the text. `Wait(Func<bool>)` asserts that `Rig.Until(Condition, 30000)` returns true. A second test class declares its own identical private `Wait`. In `WriteAllIsReadBackAndCompared`, the same thing is written out by hand: a `lock (On.Ui.Boxes)` around a `Count` to get the baseline, then an `Assert.True(Rig.Until(...lock... , 30000))` for the wait. All three do the same job with the same timeout, but each copy would have to be changed separately.

The problem is that the helpers live in the wrong place. Counting message boxes is about the recorded `Boxes` collection. That collection already belongs to the UI harness, which has a `Saw(string)` method that locks `Boxes` the same way. So counting belongs beside `Saw`, as a public `Count(string Text)` on the harness. Then the lock is taken in one place, next to the collection it protects.

Waiting on a condition goes better on the shared fixture that the tests reach through `On`. That object already holds `Idle()`, which does the same kind of `Rig.Until` polling with a 30000 limit, and `Click()`. A public `Wait(Func<bool> Condition)` sits naturally beside them. I thought about adding `Count` to the fixture too, or putting `Wait` on `Ui`. But `Ui` is a UI-thread marshaller and box recorder. Asserting there would mix xUnit assertions into the harness, and the fixture already asserts and polls.

Once both exist, I delete the private `Count` and both private `Wait` copies. Every caller moves to `On.Wait(...)` and `Ui.Count(...)`, or `On.Ui.Count(...)` in the test that only reaches the harness through `On`. The inline lock in `WriteAllIsReadBackAndCompared` shrinks to one `On.Ui.Count(" Success.")` for the baseline and one `On.Wait` for the change. The texts stay exactly as they are: "READ ALL Success.", "ReadData Success.", and the leading-space " Success.". The 30000 limit stays the same too, so no test's timing or meaning changes.

I need to check a few edge cases. `Count` must still take the lock, because message boxes are recorded from the UI thread while the test thread polls. Inside `Rig.Until`, the condition is checked again and again, so each check has to lock on its own, and the new method does that. Any condition that calls `Ui.Run(...)` inside the lambda, like the measurement value check, still marshals the same way. Only the assertion wrapper moves. The baseline-plus-one pattern works as before, because `Count` returns a fresh number every call. I also need to confirm that the test classes whose private `Wait` goes away reach the fixture as `On`, and that nothing else in the project relied on the private names.

No new test is needed, since this is a refactor. The existing tests are the check. Reading, cancel, reset-with-ADC, outlet control, write-all, calibration, date writes, and the read-back comparison should all pass as before. If I broke the lock or the exact-match text, the count-based waits would time out, or the cancel test's `Assert.Equal(Before, Ui.Count(...))` would fail. So those tests are the ones to watch after the change.